The evolve/level-up animation has three problems. A single material item shows no sprite during the effect. The summary screen shows the pre-evolution item instead of the evolved result. Disabling the component mid-animation can leave it marked as still playing. The animation should show every material, end on the evolved item, and stop cleanly when disabled.

The material sprites in m_fx are filled only under `count > 1`. When exactly one material is used, the loop never runs, so that slot keeps whatever it held before or stays empty. The comment claims this is intentional, but with one material it just shows a blank. I'm changing the guard to `count > 0` so every material gets a sprite. The loop already iterates `i < count`, so nothing else there needs to move. It's still worth checking that the slots beyond `count` are handled by Reset or elsewhere.

The summary step calls `m_itemInfo.ShowItem(m_baseItem, ...)`, which shows the pre-evolution item. Passing m_resultItem is the fix. I should confirm m_resultItem is assigned before this point. OnDisable calls Reset but never clears m_playing, so interrupting the coroutine leaves the flag true and may block later plays. Clearing it in OnDisable fixes that. Tests should cover a one-material evolve showing its sprite, the summary showing the result item, and a disable-then-replay working.